Code outside the shell's touch panel module needs to create the touch keys panel and register tab generators on it through the factory. Today that only works against the concrete panel and factory classes, which ties those callers to the WPF shell types. Such callers should be able to do this through interfaces instead.

Today TouchKeysPanel derives only from AlsarenWindow. Its RegisterTabGenerator takes the module's ITabGenerator and forwards it to the internal _tabGenerator. TouchPanelFactory.CreateTouchPanel is virtual and returns the concrete TouchKeysPanel. A consumer that should not reference these shell types has nothing abstract to call. I will make the panel implement ITouchKeysPanel and the factory implement ITouchPanelFactory. The interface's RegisterTabGenerator probably takes object, so that the interface does not have to depend on ITabGenerator.

I am using explicit interface implementations that forward to the existing public members. That leaves the public API unchanged, and a subclass that overrides the virtual CreateTouchPanel still takes effect through the interface. One edge case: the cast to ITabGenerator will throw InvalidCastException if a caller passes some other object. I am not adding a softer failure path. Tests should check that creating a panel through ITouchPanelFactory respects a subclass override, that a generator passed through the interface reaches the panel's _tabGenerator, and that a wrong type fails with that cast exception. The interface definitions and any container registration still need a look.